Boss 5 misbehaves in two ways. If the player is destroyed while the boss is loading a missile, split missile, split bomb or big bomb, aiming that shot throws a null reference error every time it tries. The boss's aligned gunfire also speeds up over a fight: each new alignment can start another repeating fire loop while an earlier one is still pending, so bullets come faster than one per second. The boss should keep running cleanly after the player is gone, leaving shots unrotated. It should also never have more than one gunfire loop going at a time.

Right now each of the four shot types, MissileGameObject, SplitMissileGameObject, SplitBombGameObject and BigBombGameObject, is aimed the same way. The code calls GameObject.FindGameObjectWithTag("Player").transform.position, subtracts that from the shot's position, and rotates the shot only if the difference is not Vector3.zero. Once the player object is gone, Find returns null and the .transform access throws. The boss script then fails partway through its loading path. Several other enemy scripts aim the same way and need the same guard.

The cleanest fix uses the zero check that is already there. When no player is found, I take the shot's own position as the target. The difference becomes zero and the existing branch skips the rotation, so the shot keeps whatever rotation it already had. I prefer this to returning early from Update. An early return would also skip the flag setting and coroutine starts around it, such as MoreMissiles and the Loaded flags, and could leave the boss stuck half-loaded. Calling Find twice in the ternary costs a little, but it keeps each site a single line and matches the pattern in the sibling scripts.

The gunfire problem comes from how Fire is chained. When the cached heights line up and FireRoutineCalled is false, Update calls StartCoroutine(Fire(0f)) and sets the flag. Fire then starts Fire(1f) again on its own as long as FireCompleted is false. Nothing keeps a handle to that chain. Whenever FireRoutineCalled is cleared and the alignment happens again, a second chain starts beside the first, and the fire rate doubles. The exact place where that flag gets reset still needs a look. I will store the chain in a Coroutine field and stop it before starting a new one from Update. Fire also has to write its rescheduled coroutine back into the same field. Otherwise the field would point at a link that has already finished, and stopping it would leave the live link running. I am deliberately not using StopAllCoroutines, because it would also kill MoreMissiles and any other routines the boss runs.

Edge cases: the first time, the field is null, so I check it before stopping. Stopping a coroutine that has already finished is probably harmless in Unity, but the null check covers the case that matters. FireCompleted still ends the chain naturally, so its behaviour is unchanged. This handle-and-stop approach matches what I am doing for OneJetCollider's DelayedFire and MenuManager's fire, so the three fixes read alike.

Tests should pin down two things. First, with the player removed during each loading branch, several frames step without an exception, and each shot's rotation stays unchanged. Second, when the alignment condition is triggered repeatedly, the number of spawned boss bullets over a few seconds stays at roughly one per second rather than growing with each alignment.